Right after adding an item, reading that key from the repository sometimes returns nothing. This happens when a background timer flush has picked up the pending write but has not finished it yet. A read issued right after an add should always see the item, however the timing falls.

The repository probably buffers adds and writes them out on a timer. There seems to be a window where the timer has taken the pending batch off the buffer but has not yet stored it. A Get landing in that window misses the key in both places. So the read path must wait for an in-flight flush, or see the batch it holds, rather than check only the buffer and the store. Flushing on every Get would hide the race, but it throws away the batching. Whatever guards the buffer should also cover the hand-off to the store, so there is never a moment where the item is in neither. The other read paths and Clear probably need the same look.

The test adds keys one at a time and reads each back straight away. Between add and read it spins for a growing number of iterations, so across 300 rounds the read lands at different points relative to the timer. Every Get must return non-null, which pins down read-after-add consistency.